The level-complete screen is hard to read and maintain. Nearly every line that touches the current act or the current player wraps the engine accessor in an explicit cast to StoryEvent or Player. Both Draw and LoadContent also compute a shortened world name that nothing reads. This clutter hides the real logic: the "TRIALS" layout switch, the death totals, the tweet text and the leaderboard IDs. It also makes the shared "TRIALS" test harder to keep in step across its three places. The screen should read cleanly with identical on-screen text, button behaviour, leaderboard IDs and share messages.

The screen reads two things all the time. The first is the current act, used for the "TRIALS" check, the level-select target, the tweet text and the leaderboard name. The second is the current player, used for DeathsThisStage and ExistingDeathsThisStage. Each read is written as ((StoryEvent)Engine.StoryEvents.CurrentAct).Name or ((Player)Engine.Players.CurrentPlayer).Something. In some lines the player cast appears twice just to add two death counts, so a simple sum takes up most of a line.

The casts look unneeded. Elsewhere in the project the code already reads Engine.StoryEvents.CurrentAct.Name directly, for example when building the TrialsCompleted key and in the paused screen. So Name is reachable on whatever type CurrentAct returns. I expect the same holds for the player's death counters and the Dead flag, which are read through the cast in two other files. I plan to drop the casts and read the members straight off the accessors, and to make the same change in those other files so the project stays consistent. The two death counters, Dead, and Name are the only members whose StoryEvent or Player cast I drop. The StageTimer read in the trials time calculation keeps its cast for now. Whether StageTimer is reachable without it still needs a look, so I leave that line alone.

The `world` string is computed in both Draw and LoadContent. It swaps "TRIALS" for "T" and keeps any other act name as it is. Neither method uses it afterwards, and a comment in Draw says as much. The only thing its evaluation does is read the act and run the cast. I remove it in both places, along with the matching dead `currentAct` computation in the paused screen. I considered keeping it in case a "T" label is wanted later. But an unused local gives no guide to that, and the ternary is easy to write again if the need comes up.

Behaviour should stay the same with one exception. The old casts would throw if CurrentAct were ever not a StoryEvent or CurrentPlayer not a Player. One comment in another screen even warns about this, and I will trim that comment to match. Without the cast, such a case reaches Name or the counters through the accessor's own type instead of failing at the cast. In normal play the act is a story act and the player is a Player, so nothing observable should change.

The logic around the reads must come through untouched. The "TRIALS" string test still appears in Draw, LoadContent and the leaderboard delegate, and the comment saying all three change together still applies. The death sum is still DeathsThisStage plus ExistingDeathsThisStage everywhere it appears. The combined time still adds one second per death. The tweet still picks among its more-than-one, exactly-one and zero wordings. The menu delegate still reads the act name at tap time rather than capturing it when the screen loads.

A test should check that a trials stage still shows the trials layout and that its leaderboard ID is "trial_" plus the event name plus "_combined". For a normal world the ID should be "world_" plus the lower-cased act name plus "_deaths". The tweet text should match for 0, 1 and several deaths, with the act and event names joined in that order. The deaths and total lines should show the same sums as before, and the menu exit should rebuild the stack down to the current act's level list.